When a user has remembered a non-original report alternative, reopening picks it by substring. One alternative's file name can be contained in another's, so the wrong report may be applied silently. Restore only the alternative whose whole file name matches the remembered choice.

Right now selectedAlt is the first alternative whose ReplacementFileName contains the trimmed SelectedText, and a null SelectedText becomes an empty string. A name like "Invoice" therefore also matches "Invoice_Detailed" if that one comes first. An empty stored text matches every alternative, so the first one is applied even though the user may never have picked it. The code already falls back to showing the panel when nothing matches, so being strict costs only an extra prompt, while a wrong guess silently runs the wrong report.

I'll compare ReplacementFileName to SelectedText?.Trim() with exact string equality. A null text then compares against null and selects nothing. I'll only trim the stored side, which keeps the current behaviour. The comment near AddNewRememberedReport describes the substring match, so I'll reword it too. A test should check that a stored name which is a prefix of another alternative picks the exact one, and that empty or unmatched text opens the panel.